The level now places obstacles and turn tables beside the gaps between nodes, but touching one does nothing to the player. Hitting any obstacle, or the collision of a turn table, should kill the player on the spot and break them apart into flying debris. It should also feed the normal death flow, so the results screen, the kill sound and revives all behave as they do for other deaths.

Today CharacterBase dies through Die() and records a killer in m_killer. That field is exposed through the Killer property, which downstream code probably uses to pick the results layout and the kill sound. Nothing reacts to contact with level pieces, though. I'll handle both OnTriggerEnter2D and OnCollisionEnter2D, because some obstacles probably use trigger colliders and others solid ones. Both will funnel into one HitLevelPiece check. A piece counts if its collider is tagged "TurnTable" or has an ObstacleBasic on itself or among its parents. I tag the turn table rather than searching for a component because only its collision part should kill, not its whole hierarchy. The guard also skips non-players, players already dead and players not yet spawned. That keeps a second contact in the same frame from running the kill twice.

On a hit I set m_killer to the other object before calling Die(), so the killer is known when the death flow reads it. I read Velocity before DetachFromNode(), since detaching may change it. Then I spawn GIB_COUNT gibs from EntityManager.GIB / GIB_TEMPLATE. They are spread evenly around a circle at GIB_SPEED and inherit the player's velocity. Spawning may return null, so I count the gibs actually sent and log the count. A test should spawn a saw at the player's position and check three things: the results snapshot names the SAW layout, "gameKillSaw" plays, and Gib entities exist. It should also check that an auto revive leaves the game playing with the saw despawned.